The min/max filter editor has fallen behind the contracts layer. The transformation types now sit in an Actions namespace, and the editor base class and its helper controls expose a different API. Because this editor still refers to the old transformation type, the old base-class accessors and the old group-list and numeric-box methods, it no longer builds against the rest of the project. Bring the editor in line with the new action model and naming so it compiles again. Its behaviour must stay as it is: the same fields, the same validation, and the same property-change records.

Right now the control is named FilterMinMaxTransformationControl. It casts GetAction() to FilterMinMaxTransformation, which it imports from Morph.CSContracts.Transformations. It fills the column combo from GetInputValues. It switches the group-columns list with SetLocalMode and Load, and reads the selection back through GetItems(). The numeric boxes are checked with BindAction. After toggling visibility it calls GetContext().SetControlContainerHeight(). In the contracts and shared controls, these members have been renamed or replaced. The editor is now the part that fails to build, so the work is mostly mechanical renaming. I have to keep the logic exactly the same while doing it.

The type becomes FilterMinMaxAction from Morph.CSContracts.Actions, and the control is renamed FilterMinMaxActionControl to match. Because the class is partial, the XAML half has to change too. Its x:Class is probably Morph.Controls.Transformations.FilterMinMaxTransformationControl, and it must become the new name or InitializeComponent will not resolve. I also need to check anything that creates or registers this editor by its old type name. I'm leaving the namespace Morph.Controls.Transformations alone because the other editors probably still live there, and moving it would widen the change. I'm also keeping the CastedTransformation property name. Renaming it would touch every method in the file for no gain in behaviour.

On the base class, the Action property replaces GetAction() everywhere, including the IsFirstInputCalculated checks. GetKnownColumns replaces GetInputValues for the column combo, with the same argument. Container.Resize() replaces the context height call. For the group list, LimitedMode = true/false stands in for SetLocalMode. Initialize takes the same three arguments Load did: null field names when the first input is not calculated, otherwise FirstInput.Dataset.FieldNames. The comment above that branch still describes the behaviour accurately, so it stays. SelectedItems replaces GetItems() when the GroupColumns property builds its StringCollection. On the numeric boxes, Validate takes over from BindAction with the same property name and null second argument. The early false return when validation fails stays.

In the property-change collection I'll switch the string literals to nameof(CastedTransformation.X). This fits the renaming: if the action's properties change name later, the compiler will catch it instead of producing a silently wrong change record. Each of these nameof expressions yields the same text as the literal it replaces, so whatever consumes propertyChanges sees identical keys. The Validate calls still take plain "Percent" and "Count" strings. I'm leaving those as they are, since they aren't keyed on the action's properties in the same obvious way.

The edge cases to keep stable are already in the code. Only the active measure, Percent or Count depending on UsePercent, is compared and validated. Group columns are compared as sets through CollectionUtil.AreSetsEqual, so reordering is not treated as a change. When ProcessInsideGroups is off the getter returns an empty StringCollection. When there is no calculated input, the group list must still show the stored names in limited mode. I need to confirm that LimitedMode plus Initialize with null candidates keeps that "preserve stored names" behaviour the way SetLocalMode(true) and Load did.

For tests, I want to pin the change records. Editing each field should produce an entry under the same key as before. A reordered group selection should produce no GroupColumns entry. Editing the hidden measure should produce nothing. Validation should reject an invalid value only in the visible box. Loading with an uncalculated first input should show the prevalidation label and keep the stored group columns intact.